The hero info panel has leftover clutter: a cast to int on the XP hero sell price that appears to do nothing, and a single-use temporary for the fused hero's server data. Tidy both up, along with similar clutter elsewhere, without changing behaviour.

When selling an XP hero, the panel reads `starProgression[maxStars].xpHeroSellPrice` and casts it to int before assigning it to `reward.coins`. If that field is already an integer, the cast adds nothing and only hints at a conversion that doesn't happen. I still need to check its declared type. If it were a float, dropping the cast would fail to compile, so the cast should only go once the type is confirmed. The fusion handler deserializes the answer into `newData`, uses it on the next line, and never touches it again. Assigning straight to `fusedHero.data` reads just as clearly and keeps the explanatory comment next to it. `UpdateTraitLevels` and `ResetPower` still run afterwards in the same order, and null or malformed answers behave exactly as before.

The same sweep covers the hero and shop code: needless casts, single-use locals, and misleading names like `factorBonusForSameTypeOrRoom`. No test should need to change. Existing checks should still see the XP hero sell reward equal the configured price, and the fused hero take the server's data.